The ranking tips loading hint stays blank the first time it opens. Its request goes out, but when the tips reply arrives nothing tells the panel, so the names and values show only on a later opening. The hint should fill in as soon as the answer arrives.

Today the response handler in RankingListSystem treats case 13577 by only storing the RankingTipsResponse in rankingTispresponse. OnRankingTips is never invoked. MFUIRankingTipsPanel sends RankingTipsRequest and then draws whatever response is already held. On the first opening nothing is held, so the frame and its three rows stay hidden. The reply that lands afterwards is stored but never drawn. I keep storing the reply, because the panel's immediate draw from the cached response still covers the case where one is already present. I also hand the reply to OnRankingTips with its type and tipsInfo, checking for null first, since nothing may be listening. The tips reply still closes no loading overlay, because its request opens none. I update the comment to say so.

The panel must assign OnRankingTips = RankingListInfo before sending the request, so that a quick reply is not missed. Assignment rather than += fits, because only one panel listens. Whether the callback should be cleared on dispose still needs a look. A test should start with no cached response, open the panel, deliver 13577, and check that the first-place row shows the delivered name and value.